Across the parameter input controls in the Parameters namespace, several spots declare a local as null and assign it on the very next line. Others build a value into a temporary only to return it at once. This is noise that makes simple factory, handler, getter and Clone code harder to read. It should be tidied so each value is declared where it is created or returned directly, with behaviour unchanged.

In the IP address input, the helper that builds each NumericUpDown field first declares `ret` as null and then assigns `new NumericUpDown()`. Both KeyHandler and FocusHandler declare `src` as null and then cast `sender`. The text getter formats the four `flds` entries into a local string and returns it, and Clone does the same null-then-new dance with `IPAddrInput`. None of these nulls is ever read, so merging each declaration with its assignment, and returning the `string.Format` result directly, keeps behaviour the same. That includes the cast in the handlers, which still throws at the same point if the sender is not a NumericUpDown. I am not renaming `ret`, `src` or `cl`, and I am not switching to `var` or object initialisers, because that would widen the change beyond mechanical cleanup.

The same pattern shows up in the sibling controls, so I am fixing them together for consistency. FileInput and DirectoryInput have the same Clone shape, and FileInput's path getter returns through a temporary. BitmapInput does this in its constructor's ResourceManager, its getter and Clone. DateInput's read-only getter and its Clone follow the same pattern. There is no new behaviour to test. Existing tests that clone each control and read its value should keep passing, and round-tripping an IP address string through the property is a good check.